The data access helper methods in the DAL namespace release their database connections through a redundant cast to IDisposable inside each finally block. The casts clutter a class that many callers depend on. They also make readers wonder whether the connection type somehow fails to expose Dispose directly. The cleanup should read as ordinary disposal while behaving exactly as it does now. Every method should still release its connection, whether the work succeeds or throws.

Each helper in this class (the ones returning a data reader, a count, a DataSet, a DataTable, a string or an object) ends with a finally block. That block checks dbConnection against null and then calls ((IDisposable)dbConnection).Dispose(). The cast adds nothing if the connection type has a public Dispose, which it probably does, since it is a connection object. Calling Dispose on it directly then runs the same disposal path. I want to drop the cast everywhere it appears, including the nested finally block near the end, and keep the null guard.

An obvious alternative is to turn each try/finally into a using statement. I am not doing that here. The method that returns a dataReader needs a close look first. If the reader is handed back after its connection is disposed, that behaviour should stay exactly as it is for this change, and any rework of lifetimes belongs in a separate change. I should confirm that dbConnection's declared type does expose a public Dispose. If it implements IDisposable explicitly, the direct call will not compile and the cast has to stay. A test would call each helper on both a success path and a failure path. It would check that the connection ends up disposed and that return values are unchanged.